The back camera misbehaves at the start of a play. Its per-frame follow logic runs before it has finished waiting for the football and recording its starting position, distance and field of view. It should stay still until that setup is done, then track as before.

The initialization routine, per its doc comment, waits until the football exists before it records the start state. Only then does it set defaultZDistance to 80, startZPos from the current z position, and defaultFOV from the Camera. LateUpdate has no such guard. Every frame it calls getLookTarget and computes an aim direction from the target's position. During the waiting window, that work runs against unset fields and probably against a look target that is not yet available, which can throw or jerk the camera.

I'll add a private poseReady flag, false by default. It becomes true as the last step of initialization, after all the start values are recorded, and LateUpdate returns early while it is false. A null check on the look target alone would not be enough, because the recorded distance and FOV would still be defaults. Gating on completed setup covers both. correctCamera still needs a look to see whether it has the same timing exposure. A test should confirm that LateUpdate leaves the transform unchanged and throws nothing before the ball appears, and tracks normally once setup finishes.